In the editor's test classes, each test that needs a scratch folder makes its own and deletes it only on its last line. When an assertion fails or an exception is thrown, the folder is never removed, so temp directories pile up. Some tests never delete theirs at all. Every test should get a fresh folder that is always cleaned up, whatever happens in the test.

Today tests like OpenerItemOpensTrackTabAndZoomInZooms and SaveGoesToTheSelectedTrack call TestTrack.NewDir() at the start and IO.Directory.Delete(dir, True) after the Using block. That delete only runs if everything before it passes. Other test classes have the same gap, and some, like ListsModelsAndEchoesThem or OpenFileReadsTrackAndAddsTab, pass NewDir() inline and never delete at all. I could wrap each body in Try/Finally, but that repeats the same code in every test. xUnit builds a new class instance for each test and calls Dispose when the test ends, pass or fail. So I'll put the folder in a base class, InTempFolder: the constructor makes a protected dir, and Dispose deletes it. Each test class then inherits it and uses dir directly.

Dispose should probably cope with a folder that is already gone, or with files still held open, so it doesn't hide the real failure. The same inheritance and dir use have to reach CL4StdPlugInsEditorsTests, TSOListTests, CL4StdPlugInsTests and TrackFormMenuTests. Any local named dir left in a test would shadow the field, so I need to look for that. The tests I'm touching should behave exactly as before, just with no folder left behind.